In RampageScoreUI, the local names for a score's digits are misleading. `digitString` in `OnScoreSet` actually holds a list of ints, and `num_arr` in `digitArr` is vague. Both should have clear names that say what they hold, so the score display code is easier to read and maintain. Behaviour must not change.

`OnScoreSet` calls `digitArr(value)` and stores the result in `digitString`. It then walks `m_digits`. For each index below the result's `Count`, it sets the digit widget's `Value` from that entry and calls `Reveal()`, and it does something else for the remaining slots. Inside `digitArr`, the non-zero branch builds a `List<int>` called `num_arr` by taking `n % 10` repeatedly while dividing `n` by 10. It then reverses the list and returns it. The result is a list of ints, not a string, so `digitString` suggests the wrong type, and `num_arr` says little.

I'll rename both locals to `digits`. They live in separate methods, so they can't clash. This is a pure rename: the loop bounds, the `% 10` and `/= 10` arithmetic, and the reversal stay exactly as they are. An existing check, if there is one, that a score shows the right digits in the right order should still pass as-is.